TextMeshTransl is cluttered with pointless casts. Every loop over items already declares its variable as Translatable, yet the body keeps writing (item as Translatable) or (it as Translatable) before reaching textMesh. This appears in font assignment, language activation, text setting and GetTextSize. The noise makes simple code harder to read, and a reader may wonder whether the cast guards something. The code should read plainly, with no `as` casts, and keep exactly the same behaviour. This is part of a wider cleanup of redundant casts across the project.

Each foreach in this class declares its loop variable as Translatable, so `item` and `it` already have that type. Casting them again with `as Translatable` does nothing. It cannot fail, and it yields the same reference. The font and material loop, the SetActive call keyed on `item.language.Equals(lang)`, the two text-setting loops that stop at the first active textMesh, and GetTextSize all repeat this pattern. Some of these loops use the cast twice in a row.

The fix is to drop the casts and read `textMesh` straight off the loop variable. I considered pulling `item.textMesh` into a local variable in each loop, but that adds lines and changes the structure. Plain member access keeps the code aligned with the rest of the cleanup. In the other places, a redundant `(sGUILocal)this` and two `(float)` casts on fadeSteps go away, and I leave their behaviour untouched too.

One point needs care. If `items` is a non-generic collection, the foreach already performs the cast when it assigns each element, so removing the inner `as` changes nothing. Null behaviour also stays the same: a null element still throws on `.textMesh` whether the cast is there or not. Control flow does not change either. That covers the `break` after the first active mesh, the early `return` in GetTextSize, and the `Vector3.zero` fallback.

No other code has to change. A test or a manual check should confirm four things: the active language's textMesh still gets the translated text, the other meshes are deactivated, fonts and materials match the language, and GetTextSize returns the active mesh's bounds or zero when no mesh is active.